The mobile app server still calls its cloud pass operations through the old KIS-named class and drives the SSH connector through a standalone helper, which no longer matches the DRAVEZA product naming or where connector handling now belongs. Every cloud call and every SSH start, stop and status query should go through the product-named pass class and the view-model layer. Beta/group code sync, service start and stop, and re-login should behave exactly as before.

Right now the beta and group app-code refresh calls KCloud.KISCloudPassOPT.GetBetaAppCodes and GetGroupAppCodes. The service stop path calls SSHHelper.StopSSH before the service switches, and the start path calls SSHHelper.StartSSH inside its own try/catch. Sibling code has the same pattern in several places: product check, pass login with retry, org token, cloud folder lookup and creation, server time, one-login URL, station logout, InitiaLogin, connector initialisation at construction, and CheckSSHStatus. I am renaming the pass class to DRAVEZACloudPassOPT and moving SSH control onto ViewModel.ViewModelHelper. I am not adding a forwarding shim, because a shim would keep the old names alive and leave two routes to the same connector. Each call other than the KCnnService status query keeps its arguments and out parameters, so the surrounding logic stays as it is. That covers the null-versus-empty handling of beta codes and the groupNo comparison that decides whether to fetch group codes.

Several other things need updating at the same time. The station logout moves to DRAVEZACloudOrgLogout. Two usings are now stale and come out. MainHelper becomes partial, with the message-box and licence-download parts living in their own file. The KCnnService status query drops its leading "1" argument. CheckSSHStatus splits sCnnStatus straight away, so I need to check that the new overload still returns a non-null status in either the "status|host|port" form or the single-IP form. A test should confirm that stopping the service and running InitiaLogin both stop SSH, and that starting the service starts it again. It should also confirm that a failed StartSSH is still caught, and that a null beta result leaves the local codes untouched.